Some source lines in the solution run past the line-length limit the code style expects. One is the return statement in the Compile helper of an EnvironmentEditor view model, and others are several static export declarations in the Gemini shell and undo/redo modules. They should be rewrapped to fit, with no change in behaviour, so the code stays readable and style checks stay quiet.

In the view model's Compile method, the return statement first checks that Candidate is non-null. It then calls compiler.Compile with the result of GetCustomCode(VersionMajor, VersionMinor, VersionRevision), plus asDeploymentCandidate and debug. Everything up to and including VersionRevision sits on one line, and that line is too long. I'll move the break so the first line ends after VersionMinor, and VersionRevision opens the continuation line, followed by the remaining arguments. The argument order, the null short-circuit and the debug default all stay exactly as they are. This is whitespace only.

The same cleanup applies to the export fields in the Gemini Shell and UndoRedo modules: menu items, toolbar items and keyboard shortcuts. There I'll break after the opening parenthesis or after the equals sign. No test needs to change. Building the solution and running the existing tests is enough, and a line-length analyzer, if the project has one, should stop flagging these lines.